The group record that auto-generated field layouts use, WindowStack, keeps the translated group heading in a field named `ns`. The name suggests a namespace, but the field holds the display text of a group. Anyone reading the grouping code, or the property that checks this value, has to work out what `ns` means before they can follow it. I want the field to have a name that says it is the group's displayed heading, used the same way everywhere groups are built, with no change in behaviour.

Every place that builds a WindowStack does the same thing. It sets `classDefinition`, works out `index` (0 or a looked-up value for an unlabelled group, otherwise the attribute's `groupIndex`), and stores the result of translating the group label in `ns`. In some places the translation call is `DaltaraUti.Translate`, and in others it is `BaseLibNet2020.DiskSet.InsertCommand` with two flags. Then it copies `size`. Inside WindowStack, a property reads `ns`: it first checks the value with `CommandToken.InsertCommand`, and then compares it through `ActivityEditor.InsertCommand`. So the field is the group's visible title. The name `ns` hides that, and it is one reason the code is hard to read.

I'll rename the field to `caption`, since it holds the text shown as the group heading. Adding a wrapper property and leaving `ns` in place would keep two names for the same thing, so I won't do that. Because the field is `internal`, the rename stays inside the assembly. It still has to be applied at every point that uses it. That means the declaration and the property in WindowStack, the four object initializers in this file, and the assignment-style builders in the other files. Any other reader of `ns`, such as the code that renders group headers or sorts in `CompareTo`, still needs a look, and I'll rely on the compiler to flag anything I miss.

Nothing about the logic changes. The translation arguments, the index choice and `size` all stay exactly as they are, so the field just carries the same value under a new name. A test should build groups from fields with labels and without labels. It should then check three things: the heading text comes out unchanged, the unlabelled group keeps its index, and the property that inspects the caption returns the same results as it does today.